This state class in the VEau namespace is hard to read because several of its names say nothing. The detach helper is called `fe`. Parameters are named `A_0`, both in `Dispose` and in `SetEmploymentCBListState`. Locals carry suffixes like `_sf`, and `EauInformations` and `chist` hold accounts. Anyone maintaining disposal or multi-selection has to decode these names first. I want the names to describe what they hold or do, and the unused loop-copy variable to go away. Behaviour must stay exactly the same, including disposal order and the order and de-duplication of accounts.

Right now `Dispose(bool A_0)` calls a private method `fe()` when the flag is true. That method detaches the state from `mFrame` and `mGrid` by passing null to `SetState`, and the doc comment says this happens before the string list is disposed. The call sits in a try block whose finally runs `base.Dispose`. The name `fe` hides all of this, so I'll rename it to `Clear`, which matches what the comment describes. The `A_0` parameter of `Dispose` becomes `explicitCall`, because it tells apart disposal from user code and disposal from a finalizer. It keeps its `MarshalAs(U1)` attribute, and both branches still forward it to `base.Dispose`. I have to check whether anything else in the project calls `fe` by name. It is private, so probably nothing outside the class does.

In `GridGetCellFormatter`, the four locals end in `_sf`, which adds nothing. I'll call them `intFormatter`, `boolFormatter`, `intDetailFormatter` and `dateFormatter`. The method first sets some of them to null and then creates all four on every call. That is redundant, but I'm keeping it, because this is purely a naming pass and I don't want to change when objects get allocated. The column mapping stays as it is: column 0 gets the int-detail formatter, the date columns (2, 4, 7, 8, 9 and the cases listed between them) get the date formatter, 16 gets bool, 17 gets int, and every other column gets null.

`GetMultiSelectedBos` builds a `List<PReportsWrapper.EauAccount>` called `EauInformations`. It walks every grid row and column, and for each selected cell it scans the list for an account with the same `GetObjectID()` as `mBos[gridRows].GetEauAccount()`. It adds the account only if none is found. The foreach uses `chist_loopVariable` and then copies it into an outer `chist` declared at method scope. That copy does nothing, so I'll drop `chist` and name the loop variable `account`, and rename the list to `accounts`. Behaviour is the same because `chist` is never read after the loop. The comment about one account per row, matched by object ID and kept in row order, still holds and stays.

`SetEmploymentCBListState(A_0)` is a public method, so renaming its parameter to `state` changes the source for callers only if they use named arguments. That is worth a quick search, though it is unlikely. Because the method is public, the new name also shows up in IntelliSense, which is part of the point.

I considered a fuller cleanup: creating only the formatter that is needed, or using LINQ `Any`/`Distinct` for the account de-duplication. I'm rejecting both for now. They change allocation patterns or rely on equality semantics of `EauAccount` that I haven't verified. Keeping the loop structure means the ObjectID comparison stays exactly as it is.

For tests, I'd pin down a few things. Disposing with true detaches both frame and grid and still calls base disposal even if detaching throws. Disposing with false skips the detach. The formatter type returned for columns 0, a date column, 16, 17 and an unmapped column stays the same. Selecting several cells in one row, and in rows that share an account ID, produces each account once, in first-seen row order.